The test suite looks up rows in the XML system description, finding an element of a given kind whose key attribute has a given value, in many places. It does this in several different ways. This controller test file has its own private helper for it. Other files write the Elements(...).Single(...) query inline each time, or grab the first or last element of a kind and rely on document order. These copies drift apart and make the tests noisy. One shared, named way to find a description row would make the test setups shorter and consistent, and it would make them less fragile.

This test class has a private static Row(XDocument, table, key, value). It returns the single root child element named table whose key attribute equals value. The class uses it in many places where it shapes the fixture. RecoveryVolume uses it to mark disks 4 and 5 as members of Array_0001 and to pick the master disk. Individual tests use it to drop the VolumesAndArrays feature, to flip phy Type or IsPopulated, to set ControllerType or NotCompatibleWithDriver on SATA_0, to move the Array_0000 row after the volumes, to change a volume's RaidType, and to put end device 1 on SCSI bus 1.

The shared Rig helper class already has Set and Without. Each of them carries its own copy of the same Elements(element).Single(...) expression. Other test files repeat that expression inline, and a few take a shortcut such as d.Root.Elements("Port").Last() or d.Root.Element("Volume"). So the same lookup exists in at least three forms. The positional forms quietly depend on the order of rows in the sample description.

My plan is to promote this file's helper into Rig as a public Row, with the same signature and semantics. Set and Without will then be written on top of it. This file drops its private copy and calls Rig.Row at each site. Another option is to turn each site into a Rig.Set call, since most of them set one attribute. That does not cover everything here, though. One site removes the element, one detaches it and re-adds it at the end, and RecoveryVolume sets two attributes in a loop. A function that returns the element covers all of these, so Row is the better primitive, and Set stays as the convenient wrapper.

Behaviour does not change. Single still throws when no row matches or when several do, so a typo in a key value still fails loudly rather than editing nothing. Comparing through the (string) cast still treats a missing attribute as null, so it never matches a real value. Where other files switch from Last() to a key lookup, such as port 6, I need to confirm that the keyed row is the one that was meant. Passing null as the new value through Set removes the attribute, which is what the old code did with Attribute(...).Remove(). That matches how SetAttributeValue handles null.

Other files change alongside this one. The create-volume tests gain a small Check helper and use Rig.Without and Rig.Apply. The preferences tests use Rig.Without, Rig.Volume and Rig.Set. The LPM test switches to Rig.Set, and the rename helper to Rig.Volume. Rig.Apply stops calling StorageActionHelper.Init itself, so I need to check that this initialisation still happens somewhere before any test applies an action. In a data-helper test, the last assertion on AtapiDevices through Rig.Controller(Rig.Start()) goes away. I should make sure that check still lives somewhere, or accept dropping it there.

No new behaviour needs pinning down. The existing tests are the check. The recovery-volume, feature-removal, driver-compatibility and reordering tests should pass unchanged against Rig.Row. The files converted to Set, Without and Volume should still hit the same rows. If a keyed lookup now resolves a different row than the old positional one, those tests will show it.